The weighting filter a measurement chooses only takes effect when it is A, B or C. If a measurement asks for any of the other weightings the enum offers (CCIR/ITU-R 468, Dolby 2k, CCITT psophometric, C-message, or the 50 µs and 75 µs de-emphasis with or without A), the bench meter quietly reads unweighted. Readings taken with those filters are therefore wrong, and nothing says so. I want every named weighting to shape the reading the way its standard defines it, with 0 dB at the frequency that standard uses as its reference. For example, CCIR should read about +12.2 dB at 6.3 kHz relative to 1 kHz.

WeightingOf maps a weighting name to a gain-over-frequency function. Right now it knows only wt_A, wt_B and wt_C. For any other name it returns null, and the caller treats null as "no weighting". It normalises by dividing each shape by its value at 1000 Hz, so every curve is 1 at 1 kHz. That is correct for A, B and C, but the other standards don't all put 0 dB at 1 kHz. So adding cases is not enough; the normalisation point has to vary with the case. I'll add a local `unity` that defaults to 1000, and normalise by shape(unity) at the end.

For CCIR I'll use the ITU-R 468 transfer function in its closed form, with h1 and h2 as polynomials in f and the gain f over the square root of h1² + h2². Dolby 2k uses the same curve with its reference moved to 2 kHz, so it shares the case and only sets unity to 2000. CCITT (O.41) and C-message (IEEE 743) are defined as tables of dB against frequency, not formulas. I'll add a small helper, Tabled, that interpolates the table straight over log frequency and holds the end value beyond the ends, then converts dB to a linear gain. I think Interpolation.InterpolateYLimit with those flags does the log-x, clamped interpolation, but I still need to check its signature and what the two booleans mean. CCITT's table has 0 dB at 800 Hz, so unity becomes 800. C-message already has 0 dB at 1 kHz, so the default is fine.

De-emphasis is a first-order low-pass with a 50 µs or 75 µs time constant: 1 over the square root of 1 + (2πfτ)². Its unity gain is at DC, so I'll set unity to 0. The shape at f = 0 is exactly 1, so dividing by it leaves the curve unchanged and there is no division by zero. The "…A" variants chain A-weighting with the matching de-emphasis. I'll build them by calling WeightingOf recursively, once with "wt_A" and once with the name minus its trailing "A", and return the product directly without normalising again. The combined curve is then A's 1 kHz normalisation times the de-emphasis attenuation. That matches what the doc comment should say: "with A-weighting, its gain besides." I'm not adding a 1 kHz renormalisation here, because the combined filter as usually specified keeps the de-emphasis loss.

Edge cases to watch. For CCIR, shape(0) is 0, but since unity is never 0 for that case, the normalisation is fine. The Tabled curves flatten outside their tables, for example -85 dB below 16.66 Hz for CCITT, which is fine for a meter. A-weighting at f = 0 gives 0, so the A-with-de-emphasis product at DC is 0 with no NaN. These names must match the enum's ToString exactly (wt_Ccir, wt_Dolby2k, wt_Ccitt, wt_CMessage, wt_Deemph50us, wt_Deemph75us and their A forms). I need to confirm that against WeightingFilterType, because a misspelt case would silently fall through to null again.

I'll update the doc comment to list each weighting, its standard and its 0 dB point, so the different references are written down next to the code.

For the test, a level-and-gain measurement with wt_Ccir, driven by 0.1 V sines at 1 kHz and 6.3 kHz, should read 0.1 V at 1 kHz and about +12.2 dB at 6.3 kHz, which is the standard's peak. That checks both the curve and the 1 kHz normalisation through the real measurement path. Similar checks for Dolby 2k at 2 kHz and CCITT at 800 Hz would cover the other reference points.